The tcu_log tool builds the paths of its settings file (tcu_log.xml), its two filter files (filter1.xml, filter2.xml) and its saved unit list (tcu_list.xml) by gluing a hard-coded Windows backslash path onto the roaming application data folder. On a system whose path separator is not a backslash, these files are never found. Saved settings, filters and units are then silently ignored. These files should be located correctly on every platform, in the same LJU folder the rest of the tool suite uses. The tests can then point the application data folder at a temporary directory and rely on it.

Today every lookup in this file concatenates the result of Environment.GetFolderPath(SpecialFolder.ApplicationData) with a literal such as @"\LJU\tcu_log.xml". The existence checks and the ReadXml calls for pars, filter1 and filter2 work this way, and so does file_name for the tcu list. On Windows that happens to work. Elsewhere the backslash is not a separator, so the name becomes one odd file name rather than LJU/tcu_log.xml. File.Exists then returns false, and the loaders quietly fall back to empty tables. That is the failure: nothing throws, the data just isn't there.

I'll replace each concatenation with Path.Combine over the folder, "LJU" and the file name. That way the platform separator is used and no stray separators are doubled. I could instead compute the LJU directory once into a helper or field. It would be tidier, but the sibling configurator code is switching to the same inline Path.Combine pattern, so I'll keep the style consistent and the change mechanical. The surrounding logic stays as it is. That covers the first-row-only handling of pars, the null-to-false cleanup, and the clearing of the list and table before reading tcu_list.xml.

The folder name matters too. The configurator's save routine still writes to a VALVIMEX folder and needs moving to LJU at the same time. Otherwise this reader and that writer disagree about where tcu_list.xml lives. Other writers in the tool probably still build paths with backslashes and need checking too, since a read fix alone is pointless if saves land in a misnamed file.

A test should point XDG_CONFIG_HOME at a fresh temp directory. It should then write tcu_log.xml, a filter file and tcu_list.xml under its LJU subfolder and assert that the form picks them up. The pars values, filter rows and units should all appear. A second case should leave the folder empty and confirm that loading still completes with defaults and does not throw.